Whether an in-app purchase really makes the game ad-free is checked in two places. The save tests run their own purchase only to watch the ad banner, while the shop's purchase test never looks at the banner or at what happens on the next start. I want one purchase story in the shop test that follows the whole thing: an ad shows before buying, the banner goes away as soon as the purchase succeeds, and the game stays ad-free after a restart from the same save. The save tests should stop covering ads.

The shop's purchase test starts as "bob" and enters the IAP stage. It confirms `IsADEnabled()`, then fires `CAndroidIAP.m_OnBuySucceed(1, unit)` itself. After that it checks the diamond total, the IAP count, `AdFree`, that `IsADEnabled()` turns false, and the Facebook thank-you bonus. It never looks at `AndroidAdWhirlActivity.m_bShowAD`, the flag that actually drives the banner, and it never restarts. A separate test in the save tests does both, but it buys product 0 through a bare `StartGame()`. That test repeats the purchase flow and also keeps ads in the save tests' scope. I am merging its checks into the shop test and deleting it, along with the `AdWhirl` alias and the mention of ads in that file's header comment.

`m_bShowAD` is static, so it carries over from earlier tests. I set it to false before starting, so that the "no ad" assertion really shows the game switched the banner on. Right after the purchase I check that the flag drops, next to the existing `IsADEnabled()` check. The restart comes last, after the Facebook bonus has been credited, so the save being reloaded has the full purchase in it.

For the restart I call `StartAs(null, 0, 0)`. Passing null probably means continuing the current save rather than creating a new player, but I still need to look at `StartAs` to confirm it. After the restart the test should pin down four things: `gameinfo.AdFree` is still set, `GetIAPCount(1)` is still 1, `m_bShowAD` stays false, and `IsADEnabled()` stays false. That way a save that forgets the purchase, or a startup that switches ads back on regardless, both fail. The test name will now say that ads end for good.